In the case 3 branch of ActionForAfterDrag, there are two PlayerPrefs.GetInt calls whose results are thrown away. One of them reads a key with an odd mixed name. Neither has any effect, and they make the flg-based branching harder to read. They should be cleaned up without changing behaviour.

In case 3, the code calls PlayerPrefs.GetInt("flg") once as a bare statement and discards the result. The real branching happens after that, in the if/else-if that compares PlayerPrefs.GetInt("flg") to 1 and 2. Inside the == 2 branch there is a second bare call, PlayerPrefs.GetInt("フラグflg"). Its key is unclear, it doesn't match the "flg" key used everywhere else, and its result is also unused. GetInt has no side effects worth keeping, so both lines are dead reads. The one with the strange key also suggests a second flag that doesn't exist.

I'm just deleting the two statements. I'm not caching flg in a local, because the comparisons and the Debug.Log read it fresh and that is fine. The outcomes stay the same: 1 runs the banana action and disables the hint button, 2 plays the trap sound and lays the peel, anything else does nothing. A quick manual check of both flg values is enough. The same tidy-up of unused and redundant variables is going into Completepop, DefaultController and ClassdoorScript alongside this.